When a brand new drawing is created and not built from Excel, the company details should be written into it. Today they never are: the check that decides this runs too late and always sees the file as not new. New drawings should get the company info as intended.

In this routine, Reset_appli() is called early, and its own comment notes that it sets Bool_New_fichier_dwg back to False. Much later, after the DWG is created through Class_teigha_Var.Creation_Bac_DRANERO_File_DWG, the code tests Bool_New_fichier_dwg = True And bool_schema_depuis_excel = False before calling Indique_renseigne_sur_nouveau_fichier_info_societe(). By then the flag has been cleared, so that call never happens for a new file.

The fix is to capture the flag into a local Boolean just before Reset_appli() and test the local at the end. I keep Reset_appli unchanged because other paths probably rely on it clearing the flag. Moving the company-details call earlier would not work either, since it has to run after the file exists. The Excel condition stays as it is. I also update the comment to say the details are written into the file, not just prompted. A test should create a new file without Excel and check that the company info is present. It should also check that an opened file, or one built from Excel, gets no company info.